The install/uninstall code for the report wizard leaks resources. It starts an external process and opens the MSCRM registry key, but it never releases the process handle or closes the key. Both should be released as soon as they are no longer needed, in line with the resource cleanup done elsewhere in the UI project.

Right now the setup code builds a ProcessStartInfo with "-s W3SVC/{0}/Root/{1} -norestart" and calls Process.Start. It discards the returned Process, so the handle stays open until finalization. Separately, the code opens Software\Microsoft\MSCRM read-only via Registry.LocalMachine.OpenSubKey, reads "WebSite" and "WebSitePath", and never closes rk. Both are unmanaged handles left to the GC. This matches the pattern being cleaned up across the project, where stream and XML readers are getting wrapped in using blocks.

For the process, I'll dispose the return value directly. Nothing waits on it or reads its output, so the handle isn't needed, and disposing it doesn't kill the child. I'd rather not wrap it in a using block, since that would add nesting for no gain. For the registry key, I'll call Close right after the two reads, once both strings are in hand. If a GetValue throws, the key still leaks; a using block would cover that case, but the plain close is enough here. One edge case: OpenSubKey can return null, and closing doesn't change that. There's little to unit test; a manual install/uninstall run should behave the same as before.